The pie chart slices don't update after their values are recomputed. When the data is toggled or the sizes and angles are recalculated, the drawn rings keep showing whatever they showed the first time their bindings were read. The slice model should tell its bindings when brush, thickness, value, dash pattern, diameter or start angle change, so the chart follows the current data.

The slice model's setters for Brush, Thickness, Value, StrokeDashArray, Length and Angle only assign their backing fields and raise no PropertyChanged. A binding reads each property once, when it is first evaluated, and never again. The chart code recomputes every slice's StrokeDashArray and Angle in a loop and assigns them, and those new values never reach the drawn rings. The class has an events region, and I expect it already declares PropertyChanged with an OnPropertyChanged helper, though I still need to check that. I'll make each setter assign the field and then call OnPropertyChanged with the property's name. That is the smallest fix. The alternative, rebuilding the whole collection or resetting ItemsSource after every recompute, would throw away bindings and still leave a slice edited in place stale.

The field comment claiming that bindings read the values only once also has to be corrected. The recompute loop assigns a brand-new DoubleCollection to StrokeDashArray each time, so a notification on the property itself is enough. Nothing needs to watch the collection's contents. The setters don't compare old and new values, so every assignment notifies, which is acceptable at this scale. A test should set Angle and StrokeDashArray on a model and confirm that PropertyChanged fires with those exact names. It should also toggle the data twice and check that the ring rotations match the new start angles.